The trace control crashes if its drawing timer ticks before OnlinePackets is assigned. It also keeps redrawing after it leaves the visual tree. After a reset, the trace stops showing on its layered canvases. The control should tolerate a late queue, idle while unloaded, and resume drawing correctly after reset.

Right now the constructor starts `_drawingTimer` at a 5 ms interval and leaves it running for the life of the control. On every tick the loop calls `OnlinePackets.TryDequeue`. A comment there already says a null queue throws and nothing catches it. So any consumer that binds or assigns the queue a little late crashes the app. I'd rather guard the loop with a null check than demand an ordering contract. With the guard, a tick before the queue exists just dequeues nothing. I'm also hooking `Loaded` to start the timer and `Unloaded` to stop it, so a control that is off screen doesn't keep ticking. A control that is loaded, unloaded and loaded again should start drawing again.

In the reset branch, `_lastPoints` is cleared and `_canvas.Children.Clear()` runs. That also detaches every canvas in `_currentCanvases`, which probably explains why later drawing never shows up. After the clear, I'll empty each of those canvases and add it back to `_canvas`, so the layering survives a reset. Tests should check three things: no throw when ticking with a null queue, the timer stops on unload, and after a reset `_canvas` holds the current canvases again, each one empty.